The board edit dialog accepts a thickness (height) that is not a whole number, such as 8.5, even though the value is meant to be an integer. Entering a fractional thickness should bring up a warning telling the user that only integers are allowed, and nothing should be saved. This keeps bad data out of the board table.

The edit dialog's validation already turns down a length that another board record uses. Its comment says a match only passes when its Id equals the record being edited. But nothing stops txtHeight from holding a non-integer like "8.5". I plan to parse txtHeight.Text with int.TryParse early in validation, before the uniqueness check. On failure it shows "等级代码格式输入有误，只能输入整数" through ShowWarningDialog and returns false, the same pattern the earlier checks use. TryParse is better than a bare parse because a parse failure would throw instead of showing a warning. Empty or whitespace input also fails TryParse, which is probably fine, though the earlier checks may already cover empty fields.

The existing dialog test gets a second round. After the duplicate-length rejection it fills length 3100 and height 8.5, presses OK, and then cancels. It should assert that the warning texts come in order: the duplicate-length message, then the integer-format message, then the width message. No BmWidth rows should be saved. I'll rename the test to say fractional thickness is refused too.